The IL2CPP interop wrappers in this file, such as the ButtonIndex property on NativeButtonSource and its GetValue and GetState methods, are full of redundant casts. Examples are an extra `(IntPtr)` before a `(byte*)` cast, and `(IntPtr)` wrapped around `il2cpp_object_unbox` results before they are cast to `float*` or `bool*`. These make the field-offset arithmetic and unboxing harder to read and review. Remove the noise so that each wrapper reads as plainly as the same pattern does elsewhere in the project. Behaviour must stay the same.

Today the ButtonIndex getter and setter compute the field address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. The code casts that value to `(IntPtr)`, then to `(byte*)`, then adds the offset from `il2cpp_field_get_offset`. The first cast does nothing, because the call already yields a native pointer value that converts straight to `byte*`. The same holds for the `(IntPtr)` between `(float*)` or `(bool*)` and `il2cpp_object_unbox(result)` in GetValue and GetState. Every one of these casts is an identity or a round trip, so the extra layer only hides what the expression does.

One option is to add a helper for "object base plus field offset". I'm not doing that, because it is a broader refactor. The intended outcome is that these wrappers keep their current shape with the clutter stripped out. Other wrappers in the project have the same kind of clutter: casts to `Il2CppObjectBase` on `this` and arguments, `(void*)` before `(byte*)` or before a typed pointer, and `(void**)` on a pointer that is already `void**`. Those need the same treatment so the pattern stays uniform across the project. Each of those sites still needs its own check that the argument types make the cast redundant, so that dropping a cast never changes which overload is chosen or what conversion applies.

Edge cases are few, since the emitted pointer arithmetic should not change. The `(int)` cast on the offset stays, because it controls the byte-pointer addition. The outer `(IntPtr)` around the sum stays, because `valuePointer` is an IntPtr. A test should confirm that reading and writing ButtonIndex hits the same address, base plus offset. It should also confirm that GetValue and GetState still return the unboxed float and bool after `RaiseExceptionIfNecessary`. Mostly, a clean build is the check.